The app shows nothing while it boots: services are registered straight away and no loading screen is visible. It should show a preloader with progress during startup, and the shared header and footer panels should be loaded as standalone UI prefabs. The UI path table currently has no entries for these prefabs, so startup code has no path to load them by.

The nested class of prefab paths in Defines lists UI prefabs such as "prefabs/ui/CollectionCurrency", "prefabs/ui/Game" and "prefabs/ui/MainMenu", all kept in alphabetical order. It has no entry for a preloader, a header or a footer. App is being reworked to register services up front, to keep a progress atom and to hold a PreloaderView. It probably also needs to instantiate the header and footer views from the footerPanel and currencies namespaces. All of these need resolvable resource paths.

I am adding Preloader, Header and Footer constants next to the existing ones, slotted in alphabetically, using the same "prefabs/ui/" prefix. I am not hardcoding the strings at the call sites, because every other view goes through this table. I still need to confirm that prefabs actually exist under Resources at "prefabs/ui/Preloader", "prefabs/ui/Header" and "prefabs/ui/Footer". A Resources.Load with a wrong path returns null without complaint. A simple check should load each of the three paths and assert that the result is non-null.